Many client service and auth-provider methods read an HTTP response or helper result into a local variable and then return that variable right away. Some of these locals, such as UserScreenPerms, IsAdmin and Bank, use PascalCase and look like types or properties. This adds noise and invites analyzer warnings. The methods should return the awaited result directly, with no change in behavior.

In the auth provider, several methods follow the same pattern. They check the status code and throw an Exception carrying the response body, then deserialize with ReadFromJsonAsync into a local (UserScreenPerms twice, and a List<UserMenuViewModel> named responseData), then return it. The IsAdmin path awaits httpClientHelper.Get<bool>("api/Auth/IsAdmin") into a bool local and returns it. None of these locals is used again, so each one only adds a line and, for the PascalCase ones, shadows the naming convention. I'll fold each into a direct `return await ...`. I'll keep the await instead of returning the task, because these calls sit inside try/catch blocks. If the task were returned unawaited, the surrounding catch would stop seeing exceptions thrown during deserialization or the request.

The same cleanup applies across the sibling services: payment template, role permissions, bank, dashboard, custom routes, FAQs and messaging credentials. Doing them together keeps the codebase consistent. For GetFaqDictionaries, returning the List directly still satisfies the IEnumerable return type. The explanatory comments stay where they are. Behavior is unchanged. A null JSON body still yields null, and the error paths still throw with the same messages. Existing tests of these services should pass untouched. Any test should only confirm that the deserialized value and exceptions still reach the caller unchanged.